The business layer has no way to ask when a named piece of app data was last updated for the signed-in user. Sync code needs such a lookup to decide whether to refetch. The lookup should return a safe "never" value, not throw, when nothing is recorded.

Per-user state already lives in loggedInUser.Variables, a keyed store. A nearby GetLastSyncTime reads a "SyncTimes" dictionary from it and falls back to DateTime.MinValue. The update flow elsewhere fetches app update timestamps from the server and keeps them in metaData.LastUpdatedTimes. There is still nothing that reads a per-user last-updated time by key. So I will add GetLastUpdatedTime(key), which reads a "LastUpdatedTimes" dictionary from Variables in the same way. Callers can then compare a stored time against the server's without repeating null checks.

Unlike GetLastSyncTime, this takes a plain string key and has no entity fallback or write-back. It just returns the stored value or DateTime.MinValue. The cases where it falls back are an empty key, no logged-in user, null Variables, a missing dictionary and a missing key. A value that is not a DateTime would make the cast throw, so I wrap the whole body and return MinValue then too.

Whatever writes "LastUpdatedTimes" into Variables still needs a look. Tests should cover each fallback, a stored value coming back unchanged, and a non-DateTime entry giving MinValue.